When a recording is split into one part per chapter, the parts do not line up with each other. Frames near a chapter boundary can be dropped or show up in two parts. Splitting should instead give parts that together hold every frame of the recording exactly once, so that merging them gives back the original.

Today the split runs ffmpeg once for each chapter, with "-ss LowerLimit -to UpperLimit" and stream copy. Stream copy cannot start a part between key frames, so each part starts at some nearby key frame, not at the exact chapter time. The cuts of two neighbouring parts are placed independently, so they can overlap or leave a gap. I plan to replace the per-chapter runs with a single segment-muxer run. It cuts at the LowerLimit of every chapter after the first, and every cut falls on a key frame, so each part ends exactly where the next one begins. The parts are named with the same _NN numbering the loop already uses, which lets the loop keep building the tracks from those names. Two edge cases need care. A file name containing % must be escaped, because the segment muxer reads it as a pattern. A single chapter gives no segment times at all, so I pass a time past any end.

The existing split test already checks the part count and file sizes. It should also pin down the frame count. The video frames that ffprobe counts in film.ts should equal the sum of the frames counted in each part. That catches both overlap and gaps.